The match's message consumer has no test for the order in which it handles what the match sends. The behaviour we rely on is this. The messages of a named sequence, such as a turn, play only once that sequence's stop has arrived, and they play in arrival order. A selection request that follows the sequence reaches the playmat's selection, built through the zen factory, only after those messages have played. If this breaks, players see prompts before the turn's events have finished. We want a regression test that pins this down end to end.

ZenMatchMessageConsumer sits on the playmat next to a Selection, a ZenSelectionRegistrar and a MatchCommandQueue. It drains messages from zen.match.SimpleGameMessageQueue, and each message is wrapped in a SequenceMessage that carries an optional SequenceID. From the intended behaviour, a StartSequence opens a buffered sequence and a StopSequence releases it. Messages outside any sequence, carrying a null id, probably flow straight through. A selection-type message like TileRotationRequired should become a TileRotationNode offered on the Selection, presumably created by the factory the registrar installs. I want to check that ordering against the real wiring rather than against mocks, because it depends on several components initializing together.

The test needs a realistic scene. A Managers object holds CommandExecutor, SessionProvider, an AccountProvider initialized with a HydraAccountProvider factory and a fresh account, and the message queue. The consumer only starts working once it is Initialized, so I pump PlayerLoop until that flag is true, with a bound of 10. I reset PlayerLoop and clear the Finder cache first so components from other tests don't leak in. I'd rather build the scene this way than construct the consumer by hand, because the point is that the zen factory path is what gets used.

To see that the sequence's messages actually played, I use AIInfoMessage payloads "one" and "two". I hook Debug.Logged and capture lines that start with the prefix "I'm sorry, Dave. ", which is how those messages surface when played. I strip the 17-character prefix and unhook in a finally block so a failure doesn't leave a handler attached. I enqueue start, one, two, stop, then an unsequenced TileRotationRequired, and pump until selection.CurrentOffer is non-null, bounded at 50 iterations.

The assertions pin the ordering. At the moment the offer first appears, the captured log must already equal exactly "one" then "two". The offer must be a TileRotationNode, which proves the factory produced it. The queue count must be zero. One edge I want covered is that the stop comes before the selection in arrival order, so a consumer that offers selections eagerly would fail because said would be empty. The test doesn't cover a selection arriving before the stop, and it doesn't cover unnamed sequences. Those could come later. No production code needs to change for this.